Double-clicking a glass in a quote's batch list (Optimiza_ORC) opens the optimiser, but pressing Start there does not lay that quote's panes on sheets the way an order's batch is laid. A quote should optimise the same way. Its panes, including one pane of a double glass, should be placed at their typed size plus edges on as few sheets as needed, with the counts and the drawing filled in. Separately, a new quote line should start with no shape and zero edges, like its other numbers, and show that in its boxes.

Optimizacao's load fills View_Maquinas and then always fills LOTES_LN through FillByCodigoLote with the batch code it was handed. That is right for an order batch. A quote's batch, though, probably lives only in the temporary lines (LOTES_TEMP_LN) that Optimiza_ORC works from. So when the form is opened with a quote type, the lot it reads has nothing for that code, and Start has no panes to lay. The rest of the form probably already branches on Tipo_Optimize and reads the temporary binding source in quote mode, since the form accepts an "Optimize_orc" type at all. I still need to check that Start really reads LOTES_TEMP_LNBindingSource in that mode before relying on it.

My fix is that when Tipo_Optimize is not "Optimizacao", the load also fills LOTES_TEMP_LN and filters LOTES_TEMP_LNBindingSource on Cod_Lote equal to the same integer code. I could add a FillByCodigoLote-style query to the temporary adapter instead, which would mirror the order path. But that means editing the typed dataset, and the temporary table should be small. Filtering the binding source keeps the change inside the existing Try, so a failure still gets logged and shows the same "Erro ao carregar dados do lote!" message.

Typing the quote lines exposed a second problem in Documentos. A new line resets the Optimizado flags but leaves Forma and the edge fields (ArestaMM, ArestaMM_2, ArestaMM_3, NArestasLarg, NArestasAlt) unset. Edges typed for the new line can then end up on top of whatever those fields held. I will start them at "0" and 0 like the line's other numbers. I will also call ResetCurrentItem so the bound boxes show the reset values again.

For the test, I type two lines with the same edges: 2 mm, one along each side. One is a single FL6 of 1200 x 700. The other is a double FL4/CX12/FL6 of 450 x 300, whose FL6 pane should join the FL6 batch. Laying needs a machine and a production line with a temp folder, and FL6 needs warehouse, thickness, trims, a minimum distance and priority values, so the test inserts those first. The form opened by the double-click is an MDI child of the main window, which is not shown in tests. So I dispose that child and create Optimizacao myself with "Optimize_orc", then click cbStart.

The test should check that no dialog appears, that txtVD and txtTotalVidros both read 2, and that txtTotalChapas reads 1. It reaches into the draw_Dll FensaRia object for the first listed sheet and reads each used piece's length and width. The optimiser may rotate a pane, so I compare each pane's longer and shorter side, sorted. One edge per side adds 2 mm to each dimension, which gives exactly "1202 702" and "452 302". The test also asserts that Picture1 has an image, so the drawing was actually produced.

Edge cases worth keeping in mind: a batch code that does not start with a number becomes 0 through Val, and the filter then simply matches nothing. Rotation is absorbed by the max/min comparison. The double glass contributes only its FL6 pane to this batch; its FL4 pane belongs to a different batch, which is why the test selects the FL6 row by its second cell.